The headless preview writers, which produce the suggested image set and the crop-comparison sheets, can't currently be given any extra per-call context. Some preview reports need that to shape their output. The DI threshold-sweep, suggested-set and background-comparison images must come out exactly as they do today. Existing reports shouldn't change while the writers gain this flexibility.

In the DI preview path of HeadlessToolRunner, I call WritePreviewImageSet with the output directory, the "suggested" prefix and the preview result. I call WritePreviewCropComparison twice, with just a file path and a panel list: once for di_binary_threshold_sweep.png and once for di_background_comparison.png. Those writers have no way to receive anything beyond the image data, so callers elsewhere that want different output can't ask for it. I'm giving both writers an additional nullable parameter, probably carrying overlay or layout information whose exact shape depends on the callers that need it. Every call site therefore has to change, including the three here. I'm not using a default value. I'd rather make each caller state explicitly that it wants nothing extra, so a future caller can't silently forget to pass context it should supply.

For the DI report, passing null must reproduce the current behaviour exactly, so the writers need to treat null as "do what you did before" in every branch. The existing fallback still stands: a null return from WritePreviewCropComparison becomes an empty path in the report, and the background options are copied afterwards with that path filled in. Other callers of these writers probably need the same update and still need a look. A test should confirm that the sweep, background and suggested files written with null are identical to before, and that the empty-path fallback still works when the writer returns null.